The monitoring's sessions record usage events, such as sessions starting, snapshots, issue actions, paywall choices and tab switches. The protocol extension the IDE shares with the backend has no channel to carry these events. The IDE therefore cannot count how monitoring is used.

The core protocol extension in JetBrains.DPA.Protocol.Core holds the interface and its [RdExt] implementation. Both expose LogFiles, LogFilesByMask and BackendException, and nothing else about monitoring usage. A statistics model now exists with one RdSignal per event, each keyed by StatisticsSessionId. Nothing binds that model into the protocol, so its signals have no place to fire across the wire. I plan to expose it as RdProperty<MonitoringProtocolStatistics> MonitoringStatistics on both the interface and the implementing class, so they stay in step. I prefer one property holding the whole model to listing thirty signals on the extension. That keeps the extension small and lets the statistics grow by themselves. It also mirrors how DpaRiderModel holds Monitoring as a property.

The property's value can be unset until someone assigns it, so subscribers probably have to handle null. Code elsewhere probably still needs to create and assign the model and wire the IDE side to count the events; that needs a look. A test should bind the extension, set MonitoringStatistics, fire a signal such as OnSessionStarted on one side, and check that the other side receives it with the same session id.